Several UI tests fetch the main window through FRM_Main.getMainForm and never let it go. One test builds its own FRM_Main and then tears it down by hand. Because of this, a stale or disposed main window can leak from one test into the next. Each test should get a fresh main window, created the way the program creates it, and release it the way closing it does.

Right now the backup/reset tests and the sign-in test call FRM_Main.getMainForm, which probably caches the form in the private static field "frm". They never dispose it and never clear that field. The expense-type test is different: it news up an FRM_Main, wraps it in try/finally, disposes it and sets "frm" back to null by reflection, noting that FormClosed does this once the form is shown. So one test cleans up by hand, the others leave the singleton behind, and what a test sees depends on which tests ran before it.

I'll add one helper in Screens that takes an Action<FRM_Main>. It gets the form through getMainForm, as Program does, so the tests work the real singleton and not a second instance. In a finally it disposes the form and nulls "frm", so cleanup still runs when an assertion throws. Callers that need a result, such as messages, assign it from inside the lambda. The tests worth checking are the sign-in test, which asserts on BVCbtnLogin and the settings page, and the reset tests: each should pass alone and in any order.